An ELM 4.3 family compensation (FAK) entry/exit report can be built for an employee who has no family compensation fund set, for example on a new client whose company is not a member of a FAK association. Today nothing flags this missing fund when the report is built. The builder should instead report a validation error for that employee, "Kein FAK gesetzt", so the user can assign a fund before sending anything to the distributor. The change also needs a test that proves the employee with the missing fund is reported.

In the FAK change builder, the code resolves the employee's institution reference through GetInstitutionIDRef for the canton and then goes straight into the switch on FakChangeType. When the employee has no FK_FAK and the company is no FAK association member, that reference is probably null. The switch then builds a change pointing at no institution, or fails later, and the user is told nothing. There is already a resource for exactly this case, Resources.FAKSalaryBuilder_GetFakVersicherung_Kein_FAK_gesetzt, along with ErrorPath.Person.Versicherung_FAK. I add a validation error for ErrorSource.Employee when the reference is null and return null, the same way the earlier branch returns null. I am not throwing and not falling back to some company-level fund, because a wrong fund would be worse than a missing one.

The seed data used to rely on the FAK association insurance (VersTyp 5020). The fixture now gives E1 and E2 the Bern fund, FAKBE, as the new-employee dialog would. The UI-level test sets the numbers on FAKBE instead of on the association. That is why the normal path still resolves an institution.

This test must pin the failure case. It calculates the month, clears E2's FK_FAK, and moves E2's entry date to 5 January 2026. It then builds the ELM_43 model from the FAK changes reported by EmaService.GetChanges for January, with E2 as the selection, and collects the validation errors through WhenValidationFailed. It asserts that there is an error whose source starts with "E2" and whose text is "Kein FAK gesetzt". The cleanup must restore the entry date and a fund, and drop the XPO identity map on both sides so that stale objects do not leak into the other tests. Restoring the fund with the MIN(FK_FAK) over employees is probably enough because E1 still carries FAKBE.